When the player is on the ground, the idle animation is replayed on every movement update. This overrides other clips, so pressing Jump after landing never shows the charge animation. A jump that should count is also sometimes swallowed. Grounded charging should animate, and that input should register as a jump.

Right now HandleMoveInput calls FadeInAnim with idleAnimName every time charController.isGrounded is true. That happens every update, so any clip started while standing gets faded straight back to idle. Pressing Jump on the ground should show the "charge" clip, but idle keeps winning. Idle only needs to start on the frame we land, so I'll move the fade inside the isFallingFromJump branch, next to where dottedTrail is switched off. Then it runs once per landing and leaves later clips alone.

The second problem is in Jump. When ignoreNextJump is set, it clears the flag and returns without condition, which throws away a jump even if the player is actively charging. I'll keep the flag-clearing and return only when isChargingJump is false. A test should press Jump after landing and waiting, then assert the clip is "charge". The flow test around unpause should now expect the jump to be used up, leaving 1 jump instead of 2.